The label print form no longer builds. The part that shows a label and runs the callsign lookups still uses old names for controls, fields, helper methods, an enum and the data-enrichment service, and the rest of the form and the business layer now use different ones. I want this part brought in line so the form compiles and works as before: a label is shown with its page number and total, printed contacts start unchecked, the automatic and button-driven lookups work, and preview mode still skips past unverified Direct and LotW labels. Until this is fixed, labels cannot be printed at all.

Right now the label display routine fills the status strip, sorts the labels and loads the selected label's contacts into the checked list box. For an unverified label, when the select-all box is checked and a primary source other than Default is configured, it runs a callsign lookup and loads QSO details. In its finally block, if the preview box is checked, it may move on to the next label. The QRZ and QRZCQ button handlers disable a button, run the lookup and re-enable it. A cancellable loop calls the enrichment service for each callsign. Every one of these steps uses names that the rest of the partial class has stopped declaring.

The field declarations now have statusLabelFour, loadButton and previousPageIndex. There is no statusLabelCount, sourceTwoButton or startIndex. The other partial files call LoadQsoDetailsAsync, reach the service through BL.DataEnrichManagement.SearchEngine, and the select-all handler calls ShowNextLabelAsync. So this file has to use the same names. LoadExternalSourceAsync becomes LoadQsoDetailsAsync, RetrieveData becomes SearchEngine under BL, the total goes into statusLabelFour, and the QRZ handler toggles loadButton. The lookup call becomes CallsignLookup. I still need to confirm that it exists with a signature that takes an ExternalSourcesEnum and returns a Task. The display method itself gets the name ProcessLabelAsync, so every caller needs checking.

In the preview auto-advance, the code currently calls AdvancePageIndex and then LoadLabelsAsync. I could keep that pair. The select-all handler already goes through ShowNextLabelAsync, though, and that helper is probably among the new members of the form. Using it here as well keeps the page-advance logic in one place. Otherwise two paths could each manage pageIndex in their own way. The guard moves from startIndex to previousPageIndex. Because of that, I need to check that ShowNextLabelAsync really increments pageIndex and updates previousPageIndex. If it doesn't, the condition previousPageIndex < pageIndex could stay true on every pass. The finally block would then keep calling back into the display routine until pageIndex reaches labels.Count.

When I add contacts, the checked state changes from comparing with AlreadyPrinted.Yes to comparing with LabelPrintEnum.Printed. This is only correct if Printed means what Yes meant. If the new enum has more states, for example a queued or partly printed state, those contacts would now start checked. I'll read the enum definition before relying on this. The rule in the comment stays the same: contacts that were already printed start unchecked, and all others start checked.

Some behaviour does not change and I should not touch it. A labelNumber past the end returns without clearing, so the previous label stays on screen. Sorting by station callsign and then callsign still happens on every call. The automatic lookup still runs before the route is worked out. The QRZ handler still returns early for an invalid callsign, and its finally block still re-enables the button. In the QRZCQ handler only the lookup call changes, and it still disables exportButton. The cancellation check in the bulk loop stays before each service call.

The first test is that the project builds. Beyond that, a test should check that labels already printed show up unchecked and all others checked. It should check that the status strip shows the current number and labels.Count. It should check that in preview mode an unverified Direct or LotW label advances exactly once per step and stops at the end of the list. It should also check that loadButton is re-enabled after a QRZ lookup fails.